Firing at the open sky makes the shooting code fail, because no collider is under the crosshair. Firing a weapon that has no muzzle flash fails the same way. A heavy hit can also push Health below the first life texture. Shots should still fire and play their sound in these cases, and health should stop at the lowest life texture without errors.

In MSPFps, the fire path reads hit.collider.tag right away. A shot at the sky leaves hit.collider null, so that read fails. It then rotates CurrentWeapon.Muzzle without checking that the weapon has one. I want to wrap the whole tag-dispatch block in a single null check on hit.collider. Guarding each tag comparison on its own would be noisier. The muzzle rotation gets its own check, and the nextFireTime update keeps running, so firing still advances. Separately, Hit subtracts power while Health is above 1, and a large blow drives Health below 1. The GUI then looks up a life texture that probably doesn't exist. Clamping Health to 1 keeps it at the first life texture. While I'm there, the camera Slerp mixes the quaternion's raw x component with a Euler angle. It should target just -rotationY.

For tests: firing at the sky should print "sound shot from Player" and create no Blood. After setting Rifle.Muzzle to null, more firing should still produce shot sounds and no error. After the hit cooldown, a Hit of 10 should leave LifeGUI named "life1" with no error.